The salary declaration service now uses the 20200220 schema namespace for its service types. The interceptor that reads the SOAP response still looks for the 20130514 namespace, so its XPath lookups on the "sdst" prefix no longer match. It should handle responses in the current namespace.

This interceptor loads the response into an XmlDocument and builds a namespace manager with soapenv, wsse, soapenc and xmlenc prefixes. It binds "sdst" to the SalaryDeclarationServiceTypes URI for 20130514. The service types now live under 20200220, so any query that goes through "sdst" probably finds nothing. I'm changing that one URI and leaving the EncryptedKey lookup and the other prefixes alone, since they don't depend on the schema version. I'm not adding a fallback that accepts both versions, because the proxy targets a single service version.

Interception is also moving: the base interceptor and the binding element now live in the Brirelio.Elm.Transmitter.MessageInterceptor namespace. That means this file, its sibling channels and the generated proxy all need using directives for it, and this file also needs one for Brirelio.Elm.Transmitter. A test should feed in a response that uses the 20200220 namespace and check that the sdst nodes are found.